The request view, which switches between the quest list, the palace and the bar, refers to its quest-list window, its slide direction and the UR scout mode by names that probably don't match what the rest of the UI now uses. So it probably doesn't build, or fails to find the quest-list window. Please bring it in line with the window IDs, transition directions and scout-mode values used elsewhere. Behaviour must stay the same: tab switches destroy the old child, chat callbacks reach the quest list, and the one-shot summary scout mode still opens the palace or bar key map.

When `GVWndRequestView` switches tabs, it tears down the current child windows. It destroys the quest list with an animation through `MgrWnd.FindDestroyWithAnime`, keyed by `E_WND_RESIDENT.QUEST_LIST`, and then destroys `ID_WND_PALACE` and `ID_WND_BAR`. When a chat message arrives in the `REQUEST` transit, it looks up the quest list by that same key and forwards the message to `FUNC_CHAT_CALLBACK`. It picks the slide direction from the numeric order of the transits: `FORWARD` when the new one is larger, otherwise `BACK`. For the palace and the bar, it checks `KEYMAP_OFFICER.UR_SCOUT_MODE` against `E_UR_SCOUT.SUMMARY`, resets the mode with `E_UR_SCOUT.NONE`, and opens the key-map variant.

The trouble is that the rest of the UI is settling on one vocabulary. Window lookups elsewhere are moving to `E_USER_CTRL.WND_*` members: the footer, chat system, chat private, player status, event info and treasure map all use them. The serial and shop views now use `E_NEXT.RIGHT` and `LEFT`. So `E_WND_RESIDENT`, `E_NEXT.FORWARD` and `E_UR_SCOUT` are probably stale here. The quest list is probably created under `E_USER_CTRL.WND_QUEST_LIST` now, since `GVWndQuestList` itself already speaks in `E_USER_CTRL` terms. If so, a lookup under any other key returns null. The chat callback would then be dropped silently, and the old quest list would never be destroyed.

I'll key both the destroy and the find on `E_USER_CTRL.WND_QUEST_LIST`. I'll use `E_NEXT.RIGHT` for a larger transit. The `BACK` branch I'll leave as it is. Whether it should become `LEFT`, as in the sibling views, still needs a look at how `E_NEXT` is defined and consumed. For the scout mode, I'll compare against the plain integers 1 and 0. `UR_SCOUT_MODE` and `SetURScoutFlag` already work in ints, and the code only ever uses two states. Adding a new enum just for this file would add a name the rest of the project doesn't share, so that isn't worth it.

There are edge cases to keep. Summary mode must be consumed exactly once, meaning it is reset to 0 before the key map opens, so the next palace visit opens the normal palace. On the bar side, the reset must still happen only when `GetRequestReady()` is non-null and `TRIP_REPORT_FLAG == 1`. A null quest list in the chat path must stay harmless.

Other call sites still using `E_WND_RESIDENT`, `E_WND_GLOBAL` or `E_WINDOW` need the same treatment. A test should pin down several things. A quest list created under `WND_QUEST_LIST` is found by the chat path and destroyed on a tab switch. A move to a larger transit yields `RIGHT`. Mode 1 resets to 0 and opens the palace key map. The bar takes its summary-mode key-map branch only when the trip report flag is set.